Several dialogs show the wrong title or message because they read the wrong entry from the client text table. For example, the rune-use confirmation should be titled "Use runes". Each dialog should show its own text, so players know what they are confirming.

The dialogs take their title and message from static client text by numeric id through dd_DataPool.root.GetSDClientTextData. Some of those ids point at the wrong row. The dialog built around DataCharacter._deleteGold asks for text 8, which should be 37. The SD_CLIENT_TEXT_ID constant ARENA_PARTY_TICKAR_TEXT is 192, which should be 194. That value probably only looked right because it sits next to DUNGEON_PARTY_TICKAR_TEXT at 193. I'll correct the ids rather than hard-code strings in the dialog scripts. The text belongs to the data pool, and hard-coding would break localisation. Other id call sites probably deserve the same check.

The existing tests only check numbers, so a wrong title gets through. In the rune test that uses the breaker, magic and item_000 on slot 13, I'll assert "Label_Title: Use runes" on the same show that already holds Numbers_Base_0: 520. The HP and param checks stay as they are. The crystal charge dialog gets a "Buy crystals" title check. A warehouse sale test should pin "Sell", "Potion" and "Sell this item?" together with the coin amount.